The settings screen has three problems. Turning on auto-start fails for ordinary users because the program writes to the machine-wide Run key, which needs administrator rights. The path it registers also depends on the folder the program happened to be started from, so it can point to the wrong place. Saving the agency amount settings always shows "저장 성공", even when the server rejects the amounts. Finally, after the popup reloads the agency info, the base info panel still shows the old data. Auto-start should work without elevation, save failures should be reported, and the panel should show fresh data.

Today AutoStartCheckBox_Checked opens HKLM's SOFTWARE\Microsoft\Windows\CurrentVersion\Run for writing and stores "SolsaNor" with a path built from Environment.CurrentDirectory. A non-elevated process probably can't open that key for write. Without write access, OpenSubKey may come back null or throw. Either way the checkbox ends up out of step with reality. The current directory also varies: a shortcut or another launcher can start the program from anywhere, so the registered path may name a SolsaNor.exe that isn't there.

The fix is to use Registry.CurrentUser with the same subkey. That key is writable per user, and Windows still honours it at logon. Users running without elevation only want auto-start for themselves anyway. For the path I'll use Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SolsaNor.exe"). BaseDirectory is the folder the running assembly lives in, which is where the launcher sits beside it. Path.Combine also deals with the trailing separator that BaseDirectory usually carries, which the old string.Format would have doubled.

The Unchecked handler has to switch to CurrentUser as well, or it would try to delete from a key the value was never written to. DeleteValue still throws if the value is missing, as the existing comment says. One case to consider is a user who turned auto-start on under the old code. Their entry lives in HKLM, and unchecking now won't remove it. That probably needs a look, but I'll leave it out of this change.

In the save handler, the result of UpdateAgencyAmountSetting currently feeds only the if that copies minAmt and deliverAddAmt into MemberInfo. The message box after Settings.Default.Save() says success no matter what. I'll keep that result in a local, amountSaved, and show "저장 실패 : " plus UserManager.LastError when it is false. I'm assuming LastError is a static that holds the last server message, and that still needs checking. Local settings are still saved either way, which matches the existing flow. For the popup path, MemberInfo gets replaced with a new object from GetAgencyInfo, but BaseInfoPanel stays bound to the old instance. So I'll reassign BaseInfoPanel.DataContext right after the reload.

Tests should cover several things. Checking the box as a standard user should write the HKCU value, and that value should be the BaseDirectory path even when the process was started from another working directory. Unchecking should remove the HKCU value. A rejected amount update should show the failure text with LastError, and MemberInfo should stay unchanged. After the popup reload, the panel should show the refreshed agency values.